When saving a discharge/waste event with no remaining attachments, the confirmation asks "Save without adding an attachment?" But answering yes cancels the save and answering no performs it. Confirming should save; declining or dismissing should cancel without saving.

In the save path, after Validate() passes, the code checks for a non-null AttachmentMandatoryObject and a non-null Items collection in which every item is marked IsDeleted. If so, it calls VMService.DialogService.Confirm with the "Save without adding an attachment?" prompt. The callback then calls SetSave() and SaveAsync() only when obj.HasValue && !obj.Value. So the save runs only on an explicit false, and the comment above it says so. That inverts the question: "yes, save without attachment" cancels, and "no" saves.

The fix is to flip the test to obj.HasValue && obj.Value and to update the comment to match. I keep the HasValue guard so that a null result, probably from dismissing the dialog, still cancels rather than saving. The path with no prompt, where attachments exist or are not expected, is untouched. A test should pin down that true saves, while false and null do not call SaveAsync.